The kriging interpolator misbehaves on machines whose regional settings use a comma decimal separator: estimates read back from the output file are parsed wrongly or fail to parse. Separately, a fractional simple-kriging mean setting is cut down to an integer. Both should work correctly and consistently.

When the interpolator reads the results file, it splits each line on spaces, keeps only the first column (the estimate) and calls double.Parse with no culture, so the current culture decides the format. The comment even says parsing follows the current culture. On a locale using a comma as the decimal separator, a value like "1.25" is misread or throws. The file is probably written with a period, so I pass CultureInfo.InvariantCulture and update the comment. I prefer that to changing the thread culture globally, because it keeps the fix local to this call. A test should parse such a line under a comma locale such as de-DE and get the exact value.

Separately, SKMEAN is read with TranslateToInt, which drops any fractional mean before it is written with {1:g}. I switch it to TranslateToDouble. The SKMEAN field's declared type probably needs a look so it holds a double. TranslateToDouble and the format call may also depend on culture, which is worth checking.